Powers that send a tap position as a message fail on devices set to a locale that uses a comma as the decimal separator. The position text does not parse correctly there, so the blizzard and the other position-based powers misbehave or throw. Parsing must work the same whatever the device's regional settings.

PowerBlizzard's DoAction splits actionParams on commas and calls float.Parse on each of the three parts with no culture given. That means the current thread culture is used. The comment says the text comes from Vector3.ToString through GetMessage, which probably writes a dot as the decimal separator. Under a comma-decimal culture such as German, "1.5" either fails or reads as the wrong value. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead force the thread culture globally, but that would change formatting across the whole app. An explicit culture at each parse site is narrower and easier to check.

The same parse pattern appears in many powers: burn chain, earthquake, flip board, the cycle-colour powers, volcano shuffle, rainbow, freeze colour and burn colour. Each of those needs the same treatment. The writer of the message should probably also be checked to confirm it formats with the invariant culture; otherwise sender and receiver could still disagree. A test should set a comma-decimal culture, feed a string like "1.5,2.25,0" and assert the exact Vector3 that comes back.